Sending a config with an empty authentication certificate path isn't handled well. Instead of a clear failure, the user gets a confusing or unhandled error. The answer should be an unsuccessful result that says a certificate path is needed, and nothing should be stored.

Right now ParseAuthenticationCertificateAsync passes the path straight to _configuratorManager.StoreAuthenticationCertAsync. It only catches IOException, UnauthorizedAccessException and CryptographicException. An empty path probably makes the underlying file APIs throw an ArgumentException, which slips past that filter. So the caller gets either an unhandled failure or, at best, a generic "could not be read" message. Neither tells the user what went wrong.

I'll check for an empty path up front and return Success = false with "An authentication certificate path is needed." A caught exception would only produce the generic read-error message, and the explicit check gives a clearer one. I'll also add ArgumentException to the catch filter, so other malformed paths produce a failed result rather than escaping. The existing invalid-link test extends naturally. It should assert the empty-path answer fails with that exact message, and that get-config still has no ProfileLink and no AuthenticationCertificateName.